The Mongo tests have private helpers for fetching a 200 reply as JSON rows and for formatting time-in-range rows, and nothing else can use them. New Dropbox reader tests need the same fetch-and-summarize behaviour. It should be written once and shared across test classes, so the two suites assert identically.

Today MongoTests defines ReadRows and Summary as private functions. ReadRows substitutes the token into the path, asserts an OK status, and parses the body as a JArray. Summary formats each time-in-range row's ID, Target, MinValue, MaxValue, AvgValue and HbA1c and joins the rows with " | ". The new DropboxTests class calls both against the Dropbox read endpoints, including the target48 summary. Copying them into a second class would let the formats drift apart. The shared App module already holds GetReply, Body, Token, Root and Setting, so I am moving both helpers there as public members. The test classes can then call them unqualified, as they already do with GetReply.

The bodies stay exactly as they are, so the existing Mongo assertions still compare against the same strings. MongoTests loses its private copies. If both copies stayed, the member lookup would probably resolve to the class's own private one first, but keeping two copies invites divergence. The Dropbox tests should pin down the summary string for target48 and for a plain timespan. They should also pin down the IDs and order in ascending and descending reads.